The boss and pet-death code in the partial PxTapGameControl class uses local variable names that hide what the values mean. The computed index into the week-boss prefab array is called _Count. The background-scene index is _isScenes, which reads like a boolean. The remaining pet-reborn time is a TimeSpan named all. Anyone reading or changing the week/activity boss entry, the boss exit paths or the pet reborn countdown has to work out what each value is. Rename these locals so their names say what they hold. Behaviour must stay exactly the same.

This part of the class has three unclear locals. When a week or activity boss starts, _Count is set to 6 times the two digits parsed from BossName at Substring(2,2), plus m_SelectBoss. It is then used as the index into m_LevelBakemono.m_WeekBoss for Instantiate. It counts nothing; it is a boss index. In the two exit paths, _isScenes holds ((int)PXSave.instance.NowLevel / 5) modulo m_LevelSceneBG.m_BGList.Length. It is passed to ExitWeekBoss and ExitDailyBoss, whose parameter is i_scenes. The "is" prefix suggests a flag, but the value is an index. In the pet loop, for a pet whose state is 3, all is reborntime.Subtract(DateTime.Now). Its Hours, Minutes and Seconds feed the button text, so it is really the time left.

I'll use _bossIndex, _scenes and left. _scenes matches the name I'm giving the same expression in the TimeOverBoss and ExitDailyBoss call sites in the other part of the class, so the scene-index local reads the same everywhere. left matches _left, which I'm using for the same reborn countdown elsewhere, and it keeps this file's style of no leading underscore for that local. I considered a longer name like sceneIndex, but consistency with the sibling files matters more here, and "scenes" already echoes the i_scenes parameter. I'm not renaming the coroutine parameters or fields like m_WBKill. That would reach across the class and change more than the task asks.

These are pure local renames, and each name stays inside its own method or block. I still need to check that nothing else in scope is already called _bossIndex, _scenes or left, or the compiler will complain about a duplicate or shadowed local. _isScenes appears in two separate methods, so each declaration and its one use change together. _bossIndex is declared once before the if/else and assigned in both the week and activity branches, so both assignments and both Instantiate calls must be updated.

Nothing about evaluation order changes. The int.Parse over BossName.Substring(2,2), the modulo over m_BGList.Length, and the StopCoroutine(BossTime()) call before ExitDailyBoss all stay as they are. The yield WaitForEndOfFrame inside the m_WBKill branches is also untouched. Any existing edge behaviour stays exactly as it was, including a malformed BossName or an empty background list. This is not the place to deal with it.

Other files in the same partial class and OfflineAttack are getting similar naming cleanups at the same time. I'll keep those consistent with what I choose here. Those include _alpha, _seconds, _pieces, and correcting the OnGetGoin callback name to OnGetCoin.

No test can tell a local rename apart from the old code. What matters is that the project compiles and that the flows behave the same. Starting a week boss and an activity boss should spawn the same prefab for a given selection. Exiting week and daily bosses should return to the same background for the current level. The dead-pet button should still show the hh:mm:ss countdown.